The podcast drag-and-drop reorder handler reads backwards: the variable meant for the target index receives the source index, and vice versa. Dropping works, but anyone reading or editing it can easily break it. The names should match what they hold, with drag behaviour unchanged.

Today the handler passes ref indexTarget first and ref indexSource second to DropInfo.defaultTranslateDragAndDropItems. It then fetches sourceItem from indexTarget and targetItem from indexSource, and passes indexSource < indexTarget to MoveItem as the before/after flag. If the helper's refs are (source, target), which the names suggest and I should confirm, each name holds the other's value. The two swaps cancel, so the behaviour is probably correct, but the code is misleading. Fixing only the call order, or only the reads, would change which item moves.

I will pass the refs in source-then-target order and read each item from its matching index. The comparison also has to flip to indexTarget < indexSource, so the server still gets the same "before" or "after" as now. This is the same cleanup as the renames in the SearchMusic files. A test should drag one item down the list and another up. It should check that MoveItem receives the same source id, target id and before/after flag as the current code does, including when the two indexes are equal.